After a document import, the status label flashes to signal the result. Today that flash sets the label's colour directly from a background pool thread. That is an illegal cross-thread control update in WinForms, and it can throw or misbehave. The flash should show the same way, but every colour change must happen on the label's UI thread.

The flash loop runs on a pool thread. It counts `_flashQuality` down to zero. On each pass it sets `LabelFlash.BackColor` to `_spanLabel`, sleeps `_flashTick`, sets it to `getColor(type)`, then sleeps `_flashTick + 200`. The existing comment admits there is no Invoke. It relies on the control tolerating a cross-thread property change, which WinForms does not promise. Under the debugger it raises InvalidOperationException.

I'll keep the sleeps on the pool thread so the UI never blocks. Each colour write gets posted with `LabelFlash.BeginInvoke` and a MethodInvoker lambda. I choose BeginInvoke over Invoke so the worker doesn't wait on the UI thread and can't deadlock if the UI is busy. The posts still queue in order, so the flash still ends on the result colour. A test should hook `BackColorChanged` on `lbFlash`, pump messages for a while, and assert at least one change happened with `InvokeRequired` false every time.